Two board problems show up when play moves quickly. If the random grid is generated again, the blocks from the previous roll stay in the scene alongside the new ones. And a hint timer started during the player's turn keeps running after blocks begin resolving. It can fire late, and it can block the next turn's hint from starting. Each roll should leave only its own blocks, and every turn should get a fresh hint countdown.

GenerateRandomGrid allocates a new blockGrid of board.Width by board.Height and fills it. It never touches whatever the old array held, so a second call orphans the earlier Block game objects in the scene. When blockGrid is already set, I'll destroy each block's gameObject before allocating the new array. I'm assuming every cell holds a block after a roll. If cells can be emptied, for example by DestroyRoutine before a reroll, the loop needs a null check, and I should confirm how the grid is used.

For hints, the coroutine is started through StartCoroutine(HintCoroutine(...)) only while hintCoroutineIsRunning is false, and nothing keeps a reference to it. On entering BLOCK_ROUTINES we call ClearHintBlocks, but the delayed hint carries on. The flag probably stays true until it finishes, so the next turn may skip starting its own hint. I'll store the enumerator in a field, and in BLOCK_ROUTINES stop it and reset the flag myself, because a stopped coroutine never reaches its own cleanup. Stopping by the enumerator is better than StopAllCoroutines, which would kill unrelated routines. A test should check that a reroll leaves exactly Width×Height blocks, and that a hint pending at BLOCK_ROUTINES never fires and restarts on the next turn.